The stub formatters in the SideBar code generators, the C++-style one and the C#-style one, each build their output into a throwaway local `s` and then return it on the next line. This doubles the size of every method and makes the generated text harder to scan. Tidy these methods so each returns its expression directly. The generated strings must stay exactly the same.

Every override in this formatter follows the same shape. `FormatVariable`, `FormatProperty`, `FormatFunction`, `FormatConst` and `FormatClass` first normalise `var` with calls such as `WhiteSpaceToChar('_')`, `LowerCase`, `WordCase` or `UpperCase`. Each then concatenates the output into `string s` and returns `s`. The temporary serves no purpose: it is never inspected, modified or logged. So I'll return the concatenation directly and drop the local. The other formatter has the identical pattern, including its own `FormatProperty`, which returns a one-line auto-property, so I'll apply the same edit there to keep the two consistent.

The risk is altering output by accident. I'll copy each string expression verbatim, including the odd spacing like `AppendEndOfWhitespacePerLine( str)`. Above all I'll keep the order in `FormatProperty`: the field goes under `private:` and `s1`, `s2` follow `public:`, so moving them would change access in the generated stub. The normalisation lines that reassign `var` stay untouched, because the order of casing and underscore conversion in them matters. The existing comments stay too. A test should call each method on every formatter with a multi-word, mixed-case input and assert the exact strings. A multi-line input to `Comment` should be covered as well.